The shop canvas builder wires up the buy and the sell shop in two nearly identical branches. Both assign the same gold text, description panel, image, plus/minus buttons, description texts, prefab row, and the same row fields (icon, name, price, owned, quantity). The only differences are the controller types, the button label and the finish action. Any new field or fix has to be made twice, and it is easy for the two shops to drift apart. I want the wiring written once for both modes, with the resulting buy and sell shops behaving exactly as they do now.

Right now the builder branches on `compra`. One branch adds `LojaComprarController` and `ItemComprarController`, the other adds `LojaVenderController` and `ItemVenderController`. Each branch then runs the same tuple assignments: `GoldPlayerText`, `PanelDesc`, `imagemDesc`, `Adicionar`, `Diminiur`, the four `Desc*` texts and `PrefabItem` on the shop, and `Image`, `NomeItem`, `GoldLabel`, `QuantidadePossuida`, `QuantidadeAdicionada` on the row. The only real differences are the types, the label ("Comprar" or "Vender") and the callback (`FinalizarTodasCompras` or `FinalizarTodasAsVendas`). The duplication exists because the controllers share member names but, as far as this code relies on, no common type through which those members can be reached.

The cleanest fix would be a shared base class or interface for the two shop controllers and the two row controllers. That touches other files, though, and I want to keep this change local to the builder. Instead I'll choose the controller once and type it as `MonoBehaviour`. I'll list the member/value pairs a single time and assign them through the by-name `Set` helper. I still need to confirm that `Set` exists in this file and that it handles both fields and properties, whether public or not. The finish action still depends on the concrete type, so I'll cast `loja` back to the concrete type in a conditional. The result becomes a `UnityAction`, and the label is picked with the same condition.

The trade-off is that I lose compile-time checking of member names. The names must match exactly, including the odd spelling `Diminiur` and the lowercase `imagemDesc`. A typo would only appear at runtime, so I need `Set` to fail loudly on an unknown member rather than skip it. Boxing values as `object` is fine for reference types like `TextMeshProUGUI`, `Image` and `GameObject`, as long as `Set` assigns compatible types. Setting `PrefabItem` before the button is created does not change behaviour, because the order of these assignments was already free of dependencies. The "Fechar" button is unaffected.

A test should build the canvas in both modes. It should check the controller types on `itens` and on the row, and check that every listed member is non-null and refers to the expected object. It should also confirm that the action button reads "Comprar" or "Vender" and triggers the matching finish method.